The event-code screen code is hard to read, and its naming does not match the sibling code that issues handoff codes. Its reply handlers look like they perform the request rather than handle the server's answer. Inside them, the decoded result sits in a local variable named "retult", which reads like a typo. I want the handlers named so that it is clear they are callbacks, and the decoded reply given a clear local name, matching the handoff-code screen. Behaviour must stay exactly the same.

Right now each request method opens a session and calls a client API, either userRegisterSerialCode or userSerialCodeHistory, with a lambda that passes the raw result to a private method. Those methods are named executeEventCodeSending and executeEventCodeHistory, which makes them sound like the methods that send the requests. The first casts the result to RegisterSerialCode and stores Result.State as an int in resultState_. The second casts to SerialCodeHistory, clears historyList_, and adds a RecordInfo for each dictionary entry's Time and Message. Both then clear wait. The cast result lives in a local called "retult", which looks like a misspelling.

I am renaming both handlers with a Callback suffix and calling the local "dec", short for decoder. That matches executeCodeIssueCallback in the handoff-code class, which I am giving the same "dec" local at the same time. I could simply fix the spelling to "result", but C# does not allow a local with the same name as the parameter already called result, so a distinct name works better. Both methods are private and are only called from the lambdas in this class, so the call sites inside those lambdas are the only references to update. I should still search the project for any reflection or string-based lookups by method name, though that seems unlikely.

Nothing about the logic changes. The casts, the state mapping, the clearing and rebuilding of the history in enumeration order, and the reset of wait all stay the same. A test should check that a state of 1 or 2 still sets resultState_ as before, that the history list matches the reply entries, and that wait becomes false after each callback.